The info window's designer code keeps its only label in a field called just `l`. That name says nothing about what the label shows, so anyone who reads or edits the form has to dig around to find out. The label should carry a name that tells readers it holds the program's name and version. Nothing the user sees should change.

In InfoForm's designer file, `InitializeComponent` creates a single Label stored in the field `l`. It sets that label's Dock to Fill, its Font to Calibri 12, its TextAlign to MiddleCenter and its Name to "l", then adds it to the form's controls. The form's constructor sets its text from the assembly's name and version. A one-letter field is hard to read, and it clashes in spirit with the other cryptic names (`h`, `M`, `i`, `o`) that are being renamed across the project. So I'll rename it to `versionLabel`, which says what it displays.

The rename has to cover every place the field appears. That means the declaration, the construction, each property assignment, the section comment, the `Name` string and the `Controls.Add` call. The constructor's `l.Text` assignment must change with it, or the build breaks. While I'm in there I'll rename its local `a` to `name`. I'm renaming by hand rather than regenerating the designer file, so the layout values stay exactly as they are. Layout and text don't change, so there's nothing new to test. A build and a look at the info window should show the same centered name and version as before.